Engine tests end a backup restore on the stub server by posting to an HTTP stub endpoint. Tests should instead be able to change the server's state directly, the way an administrator would on the server. That keeps the test harness from needing test-only routes.

EngineRun starts the TelrozoLinkServer and exposes Url and an HttpClient. Today a test that wants to end a backup restore has to post to a stub route on that server. That route exists only so tests can reach inside the server. The server already keeps its state in a TelrozoLinkServer.ServerState that is registered as a service, and EngineRun holds the running app in _server. So I can expose a State property that resolves ServerState from _server.Services with GetRequiredService. Tests can then set BackupInProgress = false directly.

This calls for the Microsoft.Extensions.DependencyInjection using. I resolve the state on every access rather than caching it, which is fine if ServerState is a singleton. That probably holds, but it still needs a check. The backup test should pin the flow: the connector sees Disconnected, the test clears BackupInProgress through State, and the connector then reaches Connected. The stub endpoint can probably go once nothing uses it.